When a user opens one agenda and then generates the document for a different agenda in the same session, the item numbers in the generated agenda are wrong. Items of the second agenda are numbered as if the first agenda's items were siblings, so its list does not start at 1 or skips values. Each generated agenda should number its own items from one, whatever other agendas were opened earlier in the session. Published agendas go out to the public, so wrong numbering is a visible error. It needs fixing and a regression test.

Item positions come from DBUtil.AgendaItemComputePosition. It looks up the item's siblings in AgendaItemsIndexByParentID by parent ID, using DBNull for top-level items, and counts those with a smaller ItemNum, plus one. The lookup key is only the parent ID. Every top-level item of every agenda loaded in the session shares the DBNull key. So once a second agenda has been loaded, top-level items from the first agenda get counted as siblings of the second agenda's items, and the numbers run too high.

The smallest fix is to also require that the sibling's AgendaID equals the item's AgendaID inside the existing Where filter. Another option is to rebuild the index with a composite key of agenda and parent, or to clear loaded rows when a different agenda opens. The filter is local and leaves the index's other users alone, so I prefer it. Nested items keyed by a real ParentItemID already belong to one agenda, so the extra check does nothing for them. The visible bug is at the top level.

For the test I want two agendas built the same way the existing Generate test does it, with NewAgendaWithItems on a fresh meeting and then a save. The first is closed before the second is built. The second is saved, generated through frmGenerateParameters with OK, and saved again. Then I read the stored PDF as a second user would, with no local files. The existing Generate test already has that PDF-reading code: remove local files, AgendaGet, open the cached file with PdfSharp, and join the text. I'll pull that into a shared helper that returns the text. The existing test then only checks that the titles are present, and the new test can parse numbers from the same text.

The new test matches a number followed by one of the known item titles. Those titles are Consent Agenda, Roll Call, New Section, Statement and Motion, the same list the earlier test already checks. It asserts the captured numbers are exactly 1 through 6, in order. I pass the full text as the failure message so a mismatch shows what was generated. With the old lookup, the first agenda's top-level rows stay loaded and would push these numbers up, so the test should fail before the fix. The regex could also pick up other occurrences of a title next to a number. I expect the layout puts each title once, right after its number, but if the template repeats titles I'll need to tighten the pattern.

The class summary lists the behaviours covered, so I'll add that an agenda generated after another was opened numbers only its own items. I should also check whether any other caller relies on counting across agendas. That seems unlikely, since positions are meaningful only within one agenda.